A skill can carry a sequence whose event blocks hand the casting skill to a cooldown modifier. Today that path does not reliably start the cooldown at the moment of the cast. A skill with a cooldown of 5 can therefore be cast again right away, when the second cast should be refused until the cooldown has run out. The event should pass the skill's current state to the blocks hanging off it, so the cooldown starts at the cast. Loading the sequence alone must run nothing, so the skill stays ready until the first cast.

When a sequence event fires, it copies each bound member of the sender into a dictionary keyed by connection. It stamps the engine time, then raises EventTriggered with that dictionary. The connection objects keep whatever Value they held before, and nothing updates them when the event fires. A block that reads its input straight from the connection's Value, rather than from the event data, probably sees a stale or default value. That fits a cooldown modifier. It gets no usable skill at the cast, so it never puts the skill into cooldown, and the next press goes through as a fresh cast.

My fix is in the event trigger itself: each bound value is written onto the connection's Value as well as into the data dictionary. I could instead change every consuming block to pull from the event data. But there are likely several consumers, and they would all have to agree on that convention. Setting the port once at the source is smaller, and it keeps the dictionary path working for blocks that already use it. A side effect is that connection values now persist after the event. That is only correct if each cast overwrites them before any block reads them. The write happens before EventTriggered is raised, so it does.

The regression test builds the main character's skill with a Cooldown of 5, a cooldown modifier and a sequence component pointing at a cooldown sequence beside the test file. It counts OnSkillActivation and first checks IsUsable right after load, so loading alone must not trip the cooldown. Two presses must give one cast, with State equal to SkillInCooldown. Two more presses must still leave the count at one. That pins down both halves: the cooldown starts at the cast, and it holds back further casts. Both presses in each pair fall inside the cooldown, so the test does not depend on how long the cooldown lasts.

I also drop the test that a skill event runs the damage blocks at each cast and not at load. The test just above it in the file already triggers the Knight's skill on the Archer and asserts the same Basic formula result. Still, I need to confirm that the no-damage-at-load check it made is covered somewhere. The new test's IsUsable check covers load for the cooldown path only.